Filtering the agent term's value set crashes when a report has no sub area term. In that case the panel passes no sub area list, only null. The lookup should treat a missing list the same as an empty one, so agent lists still load for such reports.

The test for agent filtering today only calls FilterGetValueSet with non-null lists for the sub areas. For a report without a sub area term, though, the panel passes null instead of an empty list. The value-joining helper JoinValues in the report library walks the list with a foreach, so a null list throws before any values come back. That helper escapes "\\" and "~" and joins with "~" to mirror Filter.ToValueStringOrgArea. An empty list should already join to "", so a null list should produce the same "" key.

I'd rather guard in JoinValues than have the panel build an empty list. The helper is where the value string is formed, so every caller gets the fix at once. Other callers of FilterGetValueSet may also pass null; that still needs a look. In the test I change the Sales case, the one that expects only "anna", to pass null for sub areas with a short comment on why. That pins down that null gives the same result as the empty list did. The Support case and the "South"/"ever" case stay as they are.